In the report download dialog, a report type's saved filter conditions are ignored. Opening the details for a type always shows an empty filter list, and the report is sent unfiltered. The saved ReportFilter settings should load alongside the saved column selection so users' filters are kept and applied.

Right now LoadReportDetails builds the ReportDetailsDTO from two sources. The switch items and output columns come from the StaticDB master. The selection comes from the saved ReportDetails in CommonDB. The filter list, though, is hard-coded to a new, empty List of ReportDetailsDTO.ReportFilter. So whatever a user saved in CommonDB's ReportFilter never reaches the details dialog or the sync. The fix I'm going with is to build the list from a ReportFilterManager for the given LocalReportType and pass its GetReportFilters() instead. That reads per type, the same way the columns already do, rather than inventing a separate loading path. I'll also update the doc comment so it names the filter source. I still need to confirm that GetReportFilters returns an empty list, not null, when nothing is saved.

Saved filters can now carry operators that ReportSync doesn't map yet. GREATER_THAN_EQUALS needs an entry in the DTO Operator enum, in the API ReportOperator, and in the operator mapping. The types listed in ReportTypeItem also need API report types in ReportTypeMapping, including KEYWORDLESS_QUERY. Tests should check two things: every listed type has a mapping, and LoadReportDetails, invoked by reflection, opens ReportDetails with the sort column (ColumnCD 27, required) and at least one option column.